The in-game interface (HUD buttons, pause menu, pause shop, level-complete and level-failed screens, revival by video, first-level tutorial) has no automated tests. Covering it needs two things the shared test fixture lacks. Tests must be able to start a level with a chosen world-level identifier, because the tutorial only appears on the first level. They must also be able to click on-screen GUI elements by their text from any test class.

The base fixture's StartLevel loads MainScene and sets GameWorldLevel.value, the boosts and the scenes to load, then loads LoadingScene. It never sets GameWorldLevel.currentWorldLevel, so a level's identity depends on whatever state is left over. The new in-game UI tests need control of that value. The tutorial test starts level01 as "0-0". The shop test checks that the purchased item is saved under level '0-1'. I'll add an overload that takes the world level. The existing signature will forward "0-1", so current callers keep working and the shop assertion matches the default.

ClickOn lives as a private helper in one test class. It finds the first drawn GUI element whose text contains the given string, moves the mouse just inside its rect, presses and releases Mouse0, and steps the engine. The new tests use it heavily. I'll move it into the fixture as protected static rather than copy it, and delete the private one from the other class so that class uses the fixture's version. The fixture then needs System.Linq for First. The new tests will check pausing, saving settings, purchases, revival and scene transitions.